LGHairExtended hair drawn through the custom hair node gets its drawData scale applied twice. The custom node already sizes its mesh from drawData's scale, and the render scale postfix multiplies by that scale again, so such hair comes out too large. It should be scaled once.

Right now the scale postfix reads the pawn's hairDef as LGHairExtended and, whenever drawData is present, multiplies the node's x and z scale by drawData.ScaleFor(pawn). It does this for every hair node it is handed. LGPawnRenderNode_Hair builds its mesh from that same drawData scale, so hair rendered through it is scaled twice. The neatest fix is to skip the drawData factor in the postfix when the node is an LGPawnRenderNode_Hair, and let the mesh carry the scale. The other option would be to stop sizing the mesh. But the mesh sizing is the point of the custom node, and the postfix still has to serve plain hair nodes. The per-direction scaleData multiplication sits outside the drawData check and probably still applies to the custom node. That needs a look. The header comment should say that the custom node's mesh sizing is used instead.

The test helper currently takes a bool to pick between a hair node and a plain node. It should take a node instead, so a test can pass an LGPawnRenderNode_Hair. That test should pin down that with drawData scale 2 the mesh size is 3 by 3, and that the postfix scale for that node stays Vector3.one. The existing cases for plain hair and non-hair nodes should still hold.